The designer file for the CtrlManutenzione user control refers to App.Panels.TitledPanel through a using alias called PanelControlEx. Anyone reading the declarations or the InitializeComponent code sees "PanelControlEx" and may think it is a DevExpress panel subclass or a separate local type, when it is really the titled panel component. The alias name should match the type it refers to, so the code says what it uses. This makes the designer code easier to follow and search. The control's layout, field names and runtime behaviour must stay exactly as they are.

Right now the first line of this designer partial aliases App.Panels.TitledPanel as PanelControlEx. Two things use that alias: the constructions of panelControlEx5 and panelControlEx3 in InitializeComponent, both passing this.components, and the two private field declarations near the end. The name reads like an extended PanelControl. Someone searching the project for TitledPanel usages finds only the using line in this file, because the type name appears only once, in the using line. Nothing here fails at runtime. It is a readability and searchability problem.

I will rename the alias to TitledPanel and update the four places that use it. An alias with the same simple name as its target is legal in C#, and it keeps the one-line pattern at the top of the file, so the designer's generated lines stay short. Another option is to drop the alias and write App.Panels.TitledPanel in full at each use, which is also what the designer tends to emit. I am keeping the alias to make the smallest edit. I am not renaming the fields panelControlEx5 and panelControlEx3, even though their names still echo the old alias. They are probably referenced from the non-designer half of CtrlManutenzione and possibly from resources or event wiring, and renaming them would spread the change beyond this file. The constructor calls keep passing this.components, so disposal is unchanged.

One edge case is whether some other type named TitledPanel is visible in the Praticus.FGas.UserControls namespace. A using alias declared in the compilation unit wins over imported namespaces, but a type declared in that namespace itself, or in the enclosing Praticus.FGas namespaces, would shadow the alias. That needs a quick check. The designer may also regenerate this file and write fully qualified names, which is harmless. Testing is simple: the project must compile, and the control must open in the designer and at runtime with both titled panels laid out as before.